When the mail class is built with its parameterless constructor, SendComplete never fires, so callers cannot tell when an invoice email has finished sending. The attached PDF should also be released once sending ends, so the file can be moved, overwritten or deleted afterwards.

Today only the constructor that takes credentials subscribes SendCompleted to _mailer.SendComplete. Its own comment admits that with the parameterless constructor the event never fires. I also suspect the attachment streams opened from the folder stay open after EnviarMail, because nothing visibly disposes the message or its attachments. So I subscribe the handler in the parameterless constructor as well, keeping one forwarding path instead of having callers hook the inner mailer. Then I probably need to make the send path release the message's attachments once sending completes, which is likely where the EnviarMail body changes.

The existing test already sends "Factura A-15" with a PDF and a missing falta.png. I'll create a ManualResetEventSlim, set it from SendComplete, and assert that it is signalled within 10000 ms. After that I'll open A-15.pdf with FileShare.None. That open fails if any handle is still held, so it pins the lock release and not just the event.